The ActiveX wrapper methods for clearing the overlay and showing property pages pass bare numbers cast to enum types (268435456, 16777215) as their default arguments. Nobody reading the code can tell what those values mean. The defaults should be written as the enumerations' named members, so the intent is clear and stays in line with the type library. Runtime behaviour must not change.

In the parameterless ClearOverlay, the wrapper calls ocx.ClearOverlay with 268435456 cast to DispClearOverlayConstants. In the parameterless property-pages method, it puts 16777215 cast to DispPropertyPagesConstants into paramArray[0] before the reflective call. Both are magic numbers. I believe they correspond to DispClearOverlayConstants.M_DEFAULT and DispPropertyPagesConstants.dispAllPropertyPages, but I still need to confirm both in the enum definitions before swapping them in. Naming the members keeps the values the same and lets the compiler catch a member that disappears, where a cast integer would stay silent. The comments get updated to name the value instead of saying "a fixed constant".

The same pattern shows up in another wrapper and gets cleaned up alongside this. The registration wrapper switches to RegPropertyPagesConstants.regAllPropertyPages. The digitizer wrapper switches from DigPageAll to digAllPropertyPages, and the duplicate DigPageAll member goes away from DigPropertyPagesConstants. Before removing it, I need to check whether anything else still references DigPageAll. The parameter order and Missing.Value handling in the reflective calls stay the same. A test should check that the parameterless overloads still pass the numeric value 268435456 for ClearOverlay and 16777215 for the pages argument.